The tenant info screen's capability editor does not build. It refers to a multi-select field type under a name the capability descriptor enum does not define. Its cancel and save handlers do not match the names that the code-built view wires to the capability action bar. The editor needs to compile and respond to Cancel and Save again.

When building the payload, the editor loops over `_fieldControls` and gives multi-value fields a `JsonArray` filled from the `ChipPickerControl` items. The branch tests `CapabilityFieldType.Multi`. The enum member is probably `MultiSelect`, so the check must use that name or the file will not compile. Only the name changes. The picker items still feed the array exactly as before.

The two handlers are named `OnCapabilityCancelRequested` and `OnCapabilitySaveRequested`. The view is now built in code and keeps its elements in fields such as `CapabilityActionBar` of type `EditorActionBar`. Its hookups probably follow the element-then-event pattern, so the handlers become `CapabilityActionBar_CancelRequested` and `CapabilityActionBar_SaveRequested`. I rename the handlers rather than change the wiring, so the naming stays consistent with how the other handlers are referenced. Their bodies stay the same. Cancel reloads the editor for `_selectedCapability` and does nothing when nothing is selected. Save clears `PayloadError` and returns early when there is no view model or no selected capability. I still need to check that the wiring really uses these names. A test should confirm that a multi-select field serializes to a JSON array, that Cancel restores the loaded payload, and that Save runs.